The AccountInfo toolbar's counter summary action should only be offered when the user is looking at a quick (manual) view. Today nothing checks this in a test, so it can quietly end up enabled on the plain devices view, where it makes no sense. I want it disabled on the devices view and enabled once a manual view has been added, with a test that guards this behaviour.

Fixture setup already creates the AccountInfoExport Activator through reflection and calls Initialize on it, but the add-in definition that builds the /Fenvevo/AccountInfo/Toolbar tree is never loaded. Toolbar items therefore cannot be built in tests. I'll load Fenvevo.Account.Applications.AccountInfoExport.addin from the AddIns folder next to the Export assembly. Since the constructor probably runs once per test, I'll first check AddInTree.AddIns by file name so the file isn't registered twice. I'm assuming the addin file sits at that path in the test output; that still needs confirming in the build layout.

For the test, I'll build a real ToolStrip using ToolbarService.CreateToolStripItems against the tree node, on the UI thread via wb.Ui. Then I'll read enablement after ToolbarService.UpdateToolbar, which re-evaluates the conditions, instead of calling the condition class directly. That way the whole addin wiring gets exercised, including the item id "CounterSummary". The test shows AccountWorkbench.DevicesView and expects the item disabled. It then runs AddManualViewToolCommand and expects it enabled. If the item id differs, the Items lookup will return null and fail loudly, which is acceptable. Whether the condition itself already exists in the addin needs a look. If it doesn't, this test should expose that.